If I first pick a serial port that fails to open and then connect the CoDrone on a working port, discovery never finds my drone, so I can't link, bookmark or relink it. Discovery after a failed port attempt should still work.

RobotConnector keeps a _bDiscovering flag that probably gets set when a scan is requested. If the port never opens, or a disconnect cuts the scan short, the scan request is never actually sent, but the flag stays set. When a later port opens and Connected() runs, the stale flag probably makes the connector think a scan is already under way, so it never starts a new one. Connected() already resets ConnectOk, so a new link starts from a clean state there. I'll also clear _bDiscovering in the same place. That covers both cases at once: the scan that was never sent and the one cut short by a disconnect.

For the test, I'll extend the existing discover/link/relink test. First it calls Connect("CoDrone", "/dev/ttyUSB98") and asserts that _RobotConnector[0]._opened is false. Then it links and runs frames. The existing checks that CODRONE 5C03 appears with distance -63 pin down that discovery really happens after the failed open.